When a script contains BEGIN TRY … END TRY followed by BEGIN CATCH … END CATCH, the SQL editor's Run sends them as two separate statements, which SQL Server rejects. A WITH … SELECT query also fails to show its rows as a result tab. Both constructs should run correctly.

The block parser ends a TRY block after END TRY. It then emits the Blocks node and skips the semicolon. Any BEGIN CATCH that follows is parsed as a new top-level statement, so the splitter sends two requests. T-SQL requires the catch block to come right after the try block in the same batch statement. So when isTry holds and the next words are BEGIN and CATCH, I parse that block with ParseBlock and add it as a child of the try node before NodeFor fixes the node's span. That way the span covers both blocks. A test should check that the TRY/CATCH script reaches the engine as exactly one request with the original text.

For WITH, ParseSimple(InstructionType.Select) only learns the body kind afterwards through WithBody. For INSERT, UPDATE and DELETE, retyping the node is enough. For SELECT, the result rows probably depend on a real SelectStm node, so I remember the start position, rewind P to it, and parse again with a New SelectStm. The other cases stay as they are. A PostgreSQL test should check that a CTE query followed by a plain query gives two result tabs with the expected single rows.